The image classes in the graphics namespace (the base image, the JPEG and JPEG 2000 images, alternate images and their collection) are very hard to follow. Their internal members and helpers have names that say nothing about what they do: the property that returns an image's COS stream, the typed dictionary getters, the orientation enum and its values, the JPEG header scanner and the deferred-write stream and its callback types. I want these renamed to describe what they actually are, consistently across the project, with no change in behaviour, so the code can be reviewed and maintained safely.

Today the image code works but reads as nonsense. `SelectResource` on an alternate image simply returns its COS dictionary. `CloneReference` on an image is the backing `PdfCosStream`, both get and set. `PublishAssistant("/Width", 0)` reads an integer with a default, and `CloneFile("/Interpolate", false)` reads a boolean. The orientation enum is `DeploymentQueue`, with values like `rootCaption` and `keywordsMap`. The JPEG header reader is `WindowFactory`. Its `RegisterPage()` parses the header, and `ReplaceDisk`, `RegisterContext`, `ClonePath`, `UpdateAssembly` and `AddPackage` are the Adobe-marker flag, component count, orientation, width and height. The deferred JPEG image wraps its source in a `GroupFactory` stream. A `DialogContext` delegate is attached to `userDataLength`. The callback gets a `SelectionTable` and passes the bytes through `ProcessProject.CloseDatabase` into `ListDeployment`.

None of these names match their role, so every reader has to rebuild the meaning from usage. I want a pure rename. The names become `CosDictionary`, `CosStream`, `CosArray`, `GetKeyValueAsInteger`/`GetKeyValueAsBool`, and `ImageOrientation` with `TopLeft`, `TopRight`, `BottomLeft`, `BottomRight` and so on. The scanner becomes `JpegDecoder` with `ReadHeader`, `HasAdobeMarker`, `ComponentCount`, `Orientation`, `Width` and `Height`. The deferred-write pieces become `CallbackCosStream`, `writeCallback`, `StreamWriteCallback`, `SaveContext`, `SecurityHandler.EncryptStream` and `OutputStream`. I could add descriptive aliases beside the old members instead. That would leave two names for the same thing and keep the confusing ones alive, so I rename in place. The orientation property `EnableXmlFile` keeps its current name in this pass; only its type changes.

Since no logic changes, the risk is in the mappings, not in the code paths. The width and height getters return the stored values unchanged for exactly four orientation values and swap them for the rest. Those four must map to `TopLeft`, `TopRight`, `BottomLeft` and `BottomRight`. The form-drawing code switches on the same enum, and each case there must keep its flip or rotation. The scanner's orientation is cast straight to the enum. So the enum's numeric values have to stay exactly as they are now, or EXIF orientations will silently land on the wrong case. The point-data property name also changes from `PublishView` to `CosDictionary`. I need to confirm that `PublishView` on the point-data type and on the alternate-image collection were different members, because the collection's one becomes `CosArray`.

The renames ripple outward. `PdfCosDictionary` gets the typed getters and its key check renamed (`ValidateKey`), along with its private fields. The form XObject code uses the orientation enum and the graphics content-stream property, and I will rename `SearchPath` there to `ContentStream`. The content-stream parser's fields get readable names. Any other callers of these members across the project probably need the same updates. The compiler will find them, since everything involved is internal or private.

Some behaviour must visibly survive. `InsertItem` still skips a dictionary that is already in the COS array. `SetItem` and `RemoveItem` still keep the COS array parallel to the managed list. `DefaultForPrinting` and `Interpolate` still default to false. Setting `ColorSpace` to null still clears the entry. The deferred JPEG still records the stream position before scanning, resets it afterwards and copies the data only at write time.

Tests should pin the observable results, not the names. A 4-component JPEG with the Adobe marker should produce a Decode array of inverted pairs, and one without it normal 0/1 pairs. Each component count of 1, 3 or 4 should pick the matching colour space, with BitsPerComponent set to 8. Orientations other than TopLeft, TopRight, BottomLeft and BottomRight should swap the displayed width and height, and those four should not. Adding a duplicate alternate image should keep the list and the `/Alternates` array the same length. Invalid BitsPerComponent values and non-positive sizes should still throw.